The `nkr` class stores its parent reference in a private field with an unclear name, `hkd`. Anyone reading or maintaining the class cannot tell what the field is for. The field should have a self-describing name. The public `__Parent` property and the serialized shape must not change.

In `nkr`, the `__Parent` property reads and writes a private `object` field called `hkd`. That name says nothing about its purpose, so the field is the only confusing part of an otherwise plain backing-field property. I'm renaming it to `_parent` and updating both accessors of `__Parent` to use it. I'm keeping the field as an explicit private member rather than turning the property into an auto-property. That way the class still looks like its sibling generated types, and anything that reaches the field by name can be found and updated in the same sweep.

The property keeps its name, type and `[XmlIgnore]`, so callers and XML output stay the same. The field has no `DataMember` attribute on it in the lines I'm touching. I still need to check whether anything refers to `hkd` by name, such as reflection, other partial files, or similar classes changed alongside this one. A test should set `__Parent`, read back the same reference, and confirm that serialization output does not change.